On the payroll setup screen, one tap on "Request change" can open the send-mail flow more than once. Each time the screen's data finishes loading, another handler gets attached to the button. One tap should open the request exactly once, however often the screen reloads.

Today the fragment looks up `_btnRequestChange` in its view setup. It only attaches `ShowSendMail` later, in the routine that runs once the payroll data has been built. That routine makes the button visible and hides the progress dialog. It subscribes with `+=` every time it runs, so each rebuild stacks one more `ShowSendMail` call per tap. The existing comment there already admits this. The button is created once, so I subscribe right after `FindViewById` during inflation, and the success path only sets visibility. I could instead unsubscribe before subscribing, as the manage-device screen does for its button, where the handler varies by state. Here the handler never changes, so one subscription where the view is created is simpler.

I still need to check one thing. If the view is inflated again for the same fragment, the new button gets exactly one handler, and that is fine. The button can now be tapped before the data loads. It stays in whatever visibility the layout gives it until the data arrives, and that layout setting needs a look. A test should open payroll setup, let the data load or reload, tap the button once, and confirm that send-mail opens a single time.